Adding parameters to a family through CreateFamilyParameters never works as it should. Reloading the edited family into the project happens while the family document's transaction is still open. When the reload fails, a message is shown, but the method still reports success. Callers then believe the parameters reached the project when they did not. The parameters should be in place in the project after a successful call, and the method should return false whenever the reload fails.

Right now CreateFamilyParameters opens a "Create Parameters" transaction on the family document and adds the parameters. It then calls familyDoc.LoadFamily(doc, new FamilyOption()) inside a try block while that transaction is still open, and commits only after the try/catch. Revit won't load a family back from a document with an open transaction, so the load probably throws every time. The catch shows e.Message, the commit still runs, and the method returns true anyway. The IsEditable check is also in the wrong place. It comes after EditFamily, but EditFamily itself fails on a family that can't be edited, so the check should come before that call.

The fix is to commit the transaction before calling LoadFamily, with both inside the existing try. If the load throws, I set a local loaded flag to false and return it after closing and disposing the family document, so that cleanup still runs on both paths. I'll keep the commit inside the try rather than moving the load outside the using block. That keeps the flow compact and makes a commit failure land in the same catch. One edge case: if the commit throws, the using block disposes the transaction, which rolls it back. I'll also update the summary to mention reload failure. A test should pin down two things: the parameters exist in the project family after a call that returns true, and a non-editable family returns false without EditFamily being called.